The async methods on the vimPXE SOAP client never report back. When I subscribe to events such as getUpdateMetadata_taskCompleted, getUpdatesESXiCompleted, UpdateESXiAddCompleted or UpdateESXiSplit_taskCompleted and start the matching Async call, my handler is never called. I get no result, no pxeTask, no Error and no cancellation notice. The same happens for the other operations on the client. Anyone using the event-based async pattern cannot tell when an operation finishes or fails. Subscribing to a completion event should be enough for the handler to receive the call's outcome.

Each On…OperationCompleted callback in this part of the client checks a short private member (hc, hd, he, through hp) against null. If it is set, the callback invokes that member with the client as sender and a typed …CompletedEventArgs built from the InvokeCompletedEventArgs. Callers never touch those short members. They subscribe to the public completion events, whose names match the event-args types: getUpdateMetadata_taskCompleted, getUpdateESXi_taskCompleted, UpdateESXiUpdate_taskCompleted and the rest. The callbacks never look at those events.

The cause is that the dispatch targets the wrong member. The short fields are probably not the storage behind the public events, or nothing wires the two together. Either way, adding a handler to the event leaves the field null, the null check fails, and the completion is thrown away. Nothing reports Results, Error or Cancelled. The comments above several callbacks already say this happens whenever hc, he, hn or hp is null, which in practice is every time.

I could keep the short fields and assign them from event accessors. I could also rename the fields. The smaller and clearer fix is to have each callback null-check and invoke the event itself. A field-like event can be tested and raised from inside its declaring class, so that works. Referring to the event by name removes any extra layer that can drift out of sync, and it matches the usual shape of a proxy class's completion handlers. I am not changing anything else in the callback. The cast of arg to InvokeCompletedEventArgs stays. The sender stays as this. Results, Error, Cancelled and UserState are still passed in that order, because the event-args constructors take them in that order.

On edge cases: when no one subscribes, the callback still does nothing and the outcome is dropped. That is the expected behaviour for an optional event, and now it only happens when there really is no subscriber. Subscribing after the response arrives does not replay it. The check and the invoke read the event twice, so a handler removed on another thread in between could cause a problem. That was already true of the old code, and I keep the same form as the sibling handlers rather than changing one spot. Errors and cancellations now reach the handler instead of disappearing, so callers must check Error and Cancelled before they read Result.

This file does not hold the whole client. The same wrong pattern appears in the other partial-class files of vimpxe: gc through gg for VCDRemove, vcdUpdate and backupFirmwareConfiguration, gp through gs for installHostPatch_task, queyHostPatch and resetFirmwareToFactoryDefaults, and at and au for getvmToolsFileSplit. Every On…OperationCompleted callback needs the same correction. I need to go through the remaining partial files so that no operation is still bound to a short field. Once nothing reads or assigns the short fields, I should check whether they can be removed.

A test should subscribe to one completion event, for example UpdateESXiAddCompleted, and feed the callback an InvokeCompletedEventArgs. It should assert that the handler runs exactly once, that the sender is the client, and that Results, Error, Cancelled and UserState arrive unchanged. A second case should raise the callback with no subscriber and confirm that it returns without throwing. It is worth repeating this for a _task variant and for one callback in each partial file, to pin down that the whole client dispatches through its public events.